While the player traces a route with the thumb, the drawn line misbehaves once the trace is longer than 50 points. The renderer ends up showing the first 50 points of each frame's list, so it lags and shows stale points instead of the newest trail. Resetting the map also leaves old smoothing samples behind. That lets a fresh attempt start off skewed by the previous one. The trace should always show the most recent points, and a reset should start clean.

Each frame, the update loop appends the smoothed point averageBuff to linePositions. It sets lineRenderer.positionCount to the list's length, writes every position, and only then trims the list down to 50 by removing from the front. Because the trim comes after SetPosition, the renderer's count shrinks, but the points it keeps are the first 50 of the untrimmed list. The newest point the player just drew gets cut off the visible line. The fix is to move the trim loop before the count and position writes. Then the renderer always gets a list already capped at 50, with the oldest points dropped. Setting positionCount inside the loop becomes redundant, but it does no harm.

In resertMap, bufferCount goes back to 0, but the buffer list used for averaging is never cleared. The first averages after a reset therefore probably mix in samples from the last run. I'll clear buffer there and update the summary comment to match, with isDelivered still left alone. A test should draw more than 50 points and check that the renderer's last position equals the newest averaged point and its count stays at 50. It should also check that the buffer is empty after resertMap.